GetAbsoluteFilePath still carries logic to append an extension when the file name has none, but callers pass an empty extension, so that branch never does anything. The helper should just return the folder path combined with the file name, without the unused extension step.

Today GetAbsoluteFilePath combines GetAbsolutePath(baseDir, path) with fileName, treating null as an empty string. It then appends extension only when extension is non-empty and Path.HasExtension reports no extension. As I understand it, the caller passes an empty extension, so that conditional is dead weight and its summary promises something nobody relies on. I want the method to return the combined path directly and the doc comment to say plainly that an empty extension changes nothing.

I am keeping the optional extension parameter rather than deleting it, so call sites still compile. I still need to check every caller to confirm none passes a real extension, because any that does would silently lose it. The null-fileName handling stays as it is. A test should pin down that the result equals the absolute folder combined with fileName, both with an empty extension and with no extension argument, and with a null file name.